The JellyToggleButton binding test also checks that the host's layout lookup maps the element name to the bound type. That is host behaviour, not the binding's. The test should cover only the view: building it from layout attributes, and its state and progress events.

The test `ImmediateSetIsSilentAndTapReportsProgressAndState` opens with an assertion that `AndroidHost.LayoutBuilder.FindViewType` resolves "com.elroren.jellytogglebutton.JellyToggleButton" to `typeof(JellyToggleButton)`. It then parses that element and builds the view through the (Context, IAttributeSet) constructor, using an `Android.App.Application` and an `AndroidHost.XmlAttributeSet`. The opening check couples a binding test to the host's name resolution. If that lookup changes, this test fails for reasons unrelated to the toggle's behaviour. Other tests are being trimmed alongside it: the `DynamicConfig` round-trip test and an OTP assertion in a sign-up flow. So the host surface these tests lean on is probably being narrowed.

I'll drop the lookup assertion and reword the comment so it still says the view is built the way the inflater builds it. The constructor path stays intact. If the element-name lookup survives in the host, its coverage belongs in a host-level test; that still needs a look. What this test must keep pinning down is that an immediate set raises no events and a tap reports both progress and the final state.